When placing a socket-based building piece, the collision check runs against wherever the preview happens to be, not against the socketed spot it will actually snap to. Valid placements get rejected or invalid ones allowed. Collisions should be judged at the snapped position.

Right now UpdatePlacement calls CheckForCollisions on _buildable first, then calls FindSocket, and only later, in the branch where a socket exists and the piece is made active, calls SnapToSocket. So the collision test sees the free preview position from the previous frame or the cursor, while the piece ends up standing at the socket. That mismatch explains pieces that flicker red while visibly sitting in a clean slot, or pass while overlapping once snapped.

I'll move the socket lookup and the snap to the top: find the socket, snap if one is found, then run the collision check. The "no socket means not allowed" rule stays, just without the lookup. The later SnapToSocket call in the active branch becomes redundant, so I drop it. One thing still needs a look: whether FindSocket depends on the pre-snap transform, since the snap now moves the piece before the next frame's search. A test should place a piece in a free socket while the raw cursor position overlaps something, and expect placement allowed.